Durations that show milliseconds read wrongly when the millisecond part is under 100. For example, 1 second and 5 milliseconds prints as "1.5" seconds, which reads like one and a half seconds. The fractional part should always be shown to three digits so that displayed times are accurate.

When hasTotalMs is set, the seconds segment is formatted as seconds, a dot, the raw Milliseconds integer, then Language.Second. Milliseconds is written with no padding, so 5 ms becomes ".5" and 50 ms becomes ".50". Both read as fractions far larger than they are, and a zero span comes out as "0.0". The fix is to format the milliseconds argument with the D3 specifier so it is always zero-padded to three digits, for example "1.005" and "0.000". That keeps the separate-integer layout already in use. Switching to TotalSeconds with a fixed-point format would be the other route, but minutes and hours are emitted separately, so I only want the seconds-within-minute part.

The condition that decides whether the segment appears stays as it is. Only the comment describing the zero case changes, to "0.000{Second}". Tests should cover 5 ms, 50 ms, 500 ms, a zero span, and a span with minutes plus a few milliseconds. Any existing tests that expect the unpadded output probably need updating.